Battles play no sounds when a hero attacks, uses a skill or dies, so fights feel silent next to the music and ambience that already follow the screens. Heroes should fire their configured triggers and the shared hero ones, so the battle sounds play.

Today, Init on the hero's view only stores the HeroAdapter and copies its stats level. It attaches no trigger components. Because of that, the events the hero's animations and the battle fire probably have nothing listening on the hero's game object, and no battle sound plays. The fix is to add, in Init, the triggers from TriggerCollectionDataStore for the hero's ConfigurationId, and then the default hero triggers through TriggerHelper. Per-hero data keeps its own sounds, and every hero still gets the common ones. I should still check how a configuration with no triggers of its own is handled, and whether any hero is initialised more than once, which could add duplicate components.

The existing end-to-end test, which walks from home through a battle and back, is the natural place to check this. I'll rename it so it also covers the fight's sounds. It should assert that the log contains a line with " plays audio/battle/" followed by attack, skill and death. That pins down all three sounds during a real battle, without tying the test to an order or a count.